The quest result screen leaves out the hero points that a quest's sub-missions are worth. Only the quest's base points count, multiplied by the deck's rarity rate. For quest 101 the player ends up with 20 free gacha points when they should get 30. The screen should show the base plus sub-mission points, and the total after the rarity rate. The merged rewards should match what was shown.

Today the result test expects the hero points panel's totalValue to show 20. It also waits until UserInfos.GetFreeGachaPoints() reaches 20. That fits 10 base points times deck 1's rarity rate of 2, with nothing from quest 101's two sub-missions. Those sub-missions should add 2 and 3. So the medal figure should be 15, and with the rarity rate the total should be 30. The fix probably belongs where the hero points are worked out, likely in the result or reward code. It should not live in the display alone: the merge of the rewards has to credit the same 30, or the screen and the user's balance drift apart.

In the test I want to check two numbers, not just the total. The first is medalValue, which should show 15, the points before the rate. The second is totalValue at 30. With both checked, a mistake in the sum and a mistake in the multiplier show up separately. The free gacha balance should then settle at 30. The level and exp checks stay as they are. I will also update the class summary so it states where the 2 and 3 come from.